In the order cloud code, the second argument passed to OnBecameImage is written as a negated equality test against orderId, in two places. It reads awkwardly and hides a simple "not zero" check. It should read plainly, as similar double-negative conditions elsewhere in the project do, with behaviour unchanged.

In HF_OrderCloudVIP, two branches end by calling OnBecameImage. One is on the cloud component `c` after SetComponentsByID. The other is on the HF_ItemChild `pc` after it is repositioned using GetOffset. Both pass `Orders[1].Length > 0` and then `!(orderId == 0)` as the second flag. That negation of an equality is exactly `orderId != 0`, so I'm rewriting it that way in both spots. This makes the intent obvious at a glance.

There is an edge case worth keeping straight. Nearby code uses `orderId <= 0` to pick the offset sign, so negative ids exist. For a negative id the flag is still true under both forms, because only zero yields false. That means semantics don't move. The same cleanup is going into other classes with similar negated comparisons, so the style is consistent. No new test is needed beyond the existing behaviour. If one exists, it should confirm that orderId 0 gives false and that both negative and positive ids give true.